When a debugged process ends in the middle of a fork-debugging handoff, the add-in gets stuck. Attaching to the process that has gone away fails, the handoff never completes, and later debugging sessions no longer tear down the process tree when they stop. Running the fork-debug command with no argument also fails. Handoffs should always finish, even if the process has already exited.

Today the handoff path in this file calls b.Attach() with no guard, and only then clears waitingToAttach and re-runs Vsaddin.Connect.ForkDbg with "on". If the process exits between the notification and the attach, Attach throws. The flag then stays set, ForkDbg is never re-issued, and the next StopDebugging leaves the tree in place. I wrap that Attach in a try/catch that ignores the failure, so the flag is cleared and the command still runs. The tree handler needs the same fix. There, its NEW_ATTACH case clears waitingToAttach only inside the try after a successful attach, so I move the clear after the loop where it always runs. I also guard the attach in the other notification case. Separately, the ForkDbg check calls varIn.ToString(), which throws when the command arrives with no argument. Convert.ToString turns null into an empty string, so a missing argument simply fails to match "on".

The connect request on this path sends MIXEDMODE_CONNECT even though this is the fork-debugging root. I switch it to FORK_DBG, but I still need to check how the subsystem treats each code. Tests should cover two cases: a root session whose process is killed when the debugger leaves run mode, and a POSIX launcher that ends before its attach. In both, the next session's stop must still clear the tree.